The matrix tool has no way to look at an EDID stored on disk. Users want to pick an EDID file, see its path on the form, and, when "File" is the chosen view source, press View EDID to get the decoded report (manufacturer, timings, monitor name and so on). Separately, after the Ethernet save commands, the device's one-byte reply is never read.

Today the form can send and save maps over serial or Ethernet, but nothing loads an EDID file, and the view source selector has no path that reads from disk. I will let the load-file button open the openEDIDFile dialog and, on OK, store the name in EDIDFileName and show it in EDIDFilePath. The View EDID handler only acts when ViewEDIDSel reads "File" and a name is set. It reads up to 256 bytes into a zero-filled buffer and hands them to EDIDParserClass.EDIDParser, whose returned text the handler writes to ViewEDID_Text. A short file leaves the tail as zeros and does not throw. A missing file still throws from FileStream, which is worth a look. EDIDFileName has to start as an empty string, and the designer needs the new controls and wiring.

In the two Ethernet send paths, the code sends Buff, sleeps 1000 ms and moves on. The device probably answers with a byte that then sits in the stream and spoils a later read. So after the sleep I read one byte into TmpBuff with EthernetCtl.ReadData. A test should write a built EDID to a temp file, load it through the dialog, check that the path box shows it, select the File source, click View and expect "Manufacturer ID: ABC" and the monitor name in the report.